The GameManger singleton exposes members with meaningless names like LevelManager_0, Player_0 and String_0, plus static Android handles named androidJavaObject_0 and androidJavaClass_0. Every caller, including the Animal class, reads these placeholder names, which makes the code hard to follow and easy to misuse. These members should carry descriptive names that say what they hold, and every call site across the project should keep compiling and behave exactly as before.

In the Animal class, four places reach into the level manager through SingletonDontDestoryUnity<GameManger>.Instance.LevelManager_0. isCanStartAttack checks CurrentLeveState against Playing. InitAttackPlayer reads LevelData_0 for attackPlayerValue. The hit path asks isNeedStartLastCamera when health drops to zero. SetAnimalData compares the animal name with the level target. Nothing is wrong with the behaviour. The only issue is the getter's name, which is changing on GameManger to plain LevelManager, next to Player and NextSceneName. So each of these sites has to point at the new name. The alternative of keeping LevelManager_0 as a forwarding alias would leave the noise in place, so I'm updating the callers directly.

The one subtlety is that the property now has the same name as the LevelManager type. C# handles this Color Color situation, and LevelManager.LevelState.Playing still resolves to the nested enum type. LevelData_0 stays as it is here. Renaming it is a separate step, and I'm leaving it alone to keep this focused. Every other caller has to move in step, probably including some I haven't checked yet, or the build breaks. A search for LevelManager_0, Player_0 and String_0 across the project is the real check. Beyond a clean compile, a test only needs to confirm that the attack gating and target detection for animals still behave as before.